Trace output gets interleaved or garbled when several trace objects write to the same log file from different threads. Also, the per-line timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. Both make logs hard to read and trust.

Right now each QTraceFile instance has its own lock object. That only serialises writes made through that one instance. When two instances write to the same underlying file, they take different locks and can write at the same time. So each instance's lock protects nothing across them. I'm making the lock static so every trace file shares a single lock. That's coarser than a per-path lock and serialises writes to unrelated files too. But it's simple, and trace volume probably doesn't justify keying locks by file name. I'll add a comment explaining why the lock is static, so nobody reverts it to a per-instance field.

The thread-info prefix formats DateTime.Now with "hh", which is the 12-hour hour. With no "tt" marker, 1 pm and 1 am print the same. Switching to "HH" gives an unambiguous 24-hour timestamp. Month names via "MMM" still follow the current culture, which I'm leaving alone.

A test should pin down two things. Concurrent writes from two instances to one file should produce whole, non-interleaved lines. An afternoon timestamp should render as an hour from 13 to 23.